The tower's target-selection loop keeps the chosen enemy's position in two locals named highestEnemyModifier and highestEnemyXModifier. They hold nothing like a modifier. They hold the plain y and x of the best candidate found so far. Anyone reading the tie-break logic, where equal y values are settled by x and by the direction each enemy is heading, has to stop and work out what a "modifier" is. The wanted outcome is names that say what the values are, with targeting behaviour exactly as it is today.

The loop runs while there are more potential enemies than current targets and fewer targets than MaxTargets. On each pass it walks PotentialEnemies backwards and skips enemies that are inactive or already targeted. It keeps the candidate with the greatest Position.y. The two tracking floats both start at the sentinel -1000000, and the first eligible enemy is accepted when the y value still equals that sentinel. On a tie in y, an enemy replaces the current best in two cases: it is heading right (CurrentDestination.x greater than its own x) and its x is greater than the stored x, or it is heading left and its x is smaller. The stored values are always copied straight from Position.y and Position.x, so "Modifier" is misleading. I rename them highestEnemyY and highestEnemyX, which matches the highestEnemy variable they travel with.

This is a pure rename, so I leave the logic alone on purpose, including the sentinel comparison and the `continue` statements in the tie branches. The sentinel check has an oddity: a real y of exactly -1000000 would be treated as "nothing chosen yet". Changing that is a separate decision and not part of tidying names. Every read and write of the two locals must be renamed together. That covers the declarations, the greater-than, less-than and equality checks, and all three places the best-so-far values are assigned. One missed spot leaves a reference to a name that no longer exists, and the code will not compile. The variables are local, so nothing outside the method depends on them.

Nothing observable should change. If there are targeting tests, they should still pass unchanged. Useful cases are: the highest y wins; on equal y, a right-moving enemy further right wins and a left-moving enemy further left wins; targeted and inactive enemies are skipped; and selection stops at MaxTargets.